The grocery shop never reports to analytics when the player has unlocked every grocery item, or when every rewarded item has been offered, before the lists silently reset. We need those two milestones tracked, alongside the other UI and monetisation events we are adding across the game.

In the grocery shop system, two checks decide when a cycle is exhausted. The first asks GetListItemIDsByStatus over GetAllGroceryItems for items still in the Unlocked status. If none are left, it calls ResetShownList on the expensive and cheap item lists. The second does the same for the Shown status and then resets the rewarded list. Right now both resets happen with no signal, so analytics cannot tell how often players finish a full grocery cycle.

The rest of the game already reports through EventManager.Send with publisher events. So the simplest fix is to send one event inside each productGroceryTypeDone branch, right before the reset. That way it fires once per cycle, and only when the cycle is really finished. The two event types, an all-unlocked one and an all-offered one, need to exist with a parameterless Create. This file also probably needs the publisher events namespace imported.

A test should check three things. Each event fires exactly once when the matching status count reaches zero. Neither event fires while items remain. Each event comes before the reset.